The field-list builder in GenerateFields uses cryptic local names, `sCR` for the string builder and `cDM` for each mapped column. These make the method hard to read and maintain. Please give them descriptive names while keeping the generated SQL field list exactly as it is.

GenerateFields walks boCfg.MappedColumns and appends each column to a StringBuilder. It puts ",\n" before every entry except the first. If TableAlias is non-empty it adds "[alias].", then "[name] as ", then "Prefix_" if Prefix is non-empty, then the bare column name. The logic is fine. The problem is that `sCR` and `cDM` say nothing, and it is unclear what those abbreviations were meant to stand for, so the next reader has to work out what each one holds.

This is a pure rename of locals: `sCR` becomes `fields` and `cDM` becomes `column`. I am deliberately leaving the conditions, the separators and the bracket quoting untouched. I could tighten the empty checks with string.IsNullOrEmpty, but that would mix a behaviour-shaped edit into a readability change. The variables are local, so nothing outside the method needs updating. A test could pin the exact output for a config with and without TableAlias and Prefix, including the ",\n" separators. That would confirm the output is unchanged.